The rebar tests build their own hand-written one-storey ETABS frame as inline JSON, with made-up beam stations and column areas, but they never exercise reinforcing at all. That fixture can drift from the real import format, and nothing guards the reinforce step. I want tests that import the same shared two-storey building the structure tests use, through the «etabs» op, and then check the rebar that reinforcing makes. They should cover re-running without doubling bars, limiting the run to one beam mark with «only», the «reinforce» preview, and a project with nothing imported.

Today the rebar test class holds a large raw-string JSON for a 5 × 4 m one-storey frame. It has four columns, four beams and a slab, and a Beam helper fills in five stations per beam. An F helper formats numbers, FrameFile writes everything to a temp file, and a Made collector gathers every Rebar and AreaReinforcement with its member, label and position. No test uses any of it. The fixture duplicates the schema by hand, so if the import format changes it can go stale and nobody notices.

The test model should not be a private copy. StructureTests already builds a two-storey building in code, and its design data is probably fuller than my station stub. So I serialize StructureTests.Building() with Wire.Options, write it to a temp file, and run the «etabs» op through EditRunner the way the chat would. That exercises the real import path, not a shortcut into the steps. The Imported helper asserts that the reply is Ok and shows its problems if not. It returns both the RevitHost and its Document, because the preview test needs the host to send a second op. The Frame constant, Beam, F and FrameFile go away. Made stays, since most of the tests need it.

The main test runs StructureSteps.Reinforce with default RebarOptions. I compare the result against StructureRebar.DetailFor(doc) rather than against hard-coded counts, so the schedule and the model stay in sync by construction. Several things get checked. There are no warnings. Made equals the collector's count. The Created ids are exactly the elements found. Every beam, column-type and slab mark appears as a member. Each beam bar run and column tie zone has a Rebar with matching label and position. Slabs map one-to-one to AreaReinforcement. Bounding boxes, converted from feet with Geo.M, must stay inside the 10 × 6 m plan and between -1.5 and 6.5 m in height, with a small margin for cover and foundations. The linked beam and column also carry MemberMark and MemberSize, and the column should read 400x400. A second run must delete exactly what the first made and make the same number again. No ids may be shared between the two runs, which pins down that the step replaces bars instead of stacking them.

The «only» test picks the second beam line and passes its mark in lower case, so case-insensitive matching is tested too. Only that mark's bars may exist afterwards. After a full run, re-running with the mark must delete just that line's count, and every other element id must come through unchanged. That shows the filter does not touch the rest. A mark that names nothing, B99, must make and delete nothing. It should log "«only» B99 names no beam line", and the total count must stay the same.

The preview test goes through the «reinforce» op with preview set. The log should summarise 10 beam lines, 6 column stacks in however many types the detail reports, and 2 slab meshes, and it should list the first beam's mark with 300x500. Above all, no bars may be made. Those figures depend on the shared building and on how the preview formats its log, so I'll check them against that code before relying on them.

Finally, an empty project. Calling the step directly should throw ArgError mentioning "no structure imported from ETABS". The op path should come back not Ok, with a problem containing "Import it first". Between them these pin down both the library error and what the user sees in chat.